Page types are compared as bare integers (0, 1, 2, 3, 4) across the app: artist, album, directory, genre, playlist. The mapping is easy to get wrong and hard to read. Every switch and comparison on page type should use named values instead, with behaviour unchanged.

In this file, the level-resolving switch on APageType uses case 0 for artist, case 1 for album and case 3 for genre. Each case reads FArtistLevel, FAlbumLevel or FGenreLevel and returns AData.Artist, AData.Album or AData.Genre. Other files hardcode the same numbers: 2 for directory, 4 for the play/queue list, FCurrentPlayListType = 4, and FragmentType == 4. A comment in one of them even explains that 2 means directory. Nothing ties the gap at 3 or the meaning of 4 together, so a typo would silently pick the wrong category.

I'll reference named constants on Global.PageType: ARTIST_CATEGORY, ALBUM_CATEGORY, DIRECTORY, GENRE_CATEGORY and PLAY. Their values have to stay 0, 1, 2, 3 and 4. The settings code parses page types from a comma-separated string with int.Parse, and FragPageList probably holds ints, so the stored values must not shift. I'll use const ints rather than an enum because the values act as switch labels and sit next to int comparisons. A test should confirm each constant's value and that the level lookup still returns the same field for each type.